The pirate finder and the material tip's "go to pirate" button both send players to the wrong place. When two finder slots want the same pirate, the second slot does not get the next nearest camp holding it. When no camp has a material's pirate today, the button picks a nearby free camp, but that camp does not hold the pirate, so the trip is wasted. Both should lead to a camp holding the wanted pirate.

In FindPirateTarget, each slot walks _Camps and skips camps on cooldown and camps already given to another slot. It also skips as many matching camps as the slot's count. The second rule was meant to spread slots that want the same pirate over different camps, but the taken-camp check already does that. With both in place, a slot wanting the same pirate as an earlier slot steps past the camp the earlier slot took, then also skips further matching camps. It ends up on a farther camp or on none. I'm removing the skip and keeping the taken check, because that check depends only on which camps are actually assigned, not on what count holds. The doc comment gets shortened to match.

GetRandomPriate is the fallback when no camp has the asked level and variant. It returns one of the three nearest free camps, but nothing records that this camp now holds that pirate. Arriving there shows whatever the camp already had. I'm having it call SavePirateInfo with the level and num before returning, so the camp holds that pirate for today. When there is no free camp it still returns null and saves nothing.

The tests should pin two things. First, with two slots both wanting pirate 1, they get the camps at 106 and 110. Second, when all three camps hold another pirate, "go to pirate" for material 50001 lands on a camp holding level 1, variant 0. This needs the tip's button wired in the test prefab setup. The AirTipsUI comment about id decoding, which describes map cells, should be corrected to describe levels and variants.